Amounts in CFDI 4.0 invoices and in Anexo 24 trial balances (Balanza 1.3) always use a dot as the decimal separator, but nothing guarantees they are read correctly when the machine runs under a culture such as Spanish (Spain), where the comma is the decimal mark. Payroll complements with an empty FechaPago also appear in real files, and reading them must not fail. I want tests that fix both behaviours: amounts read the same under any current culture, and a payroll with a blank payment date still loads with its other dates intact.

The model tests build a Comprobante from the Factura JSON fixture and a Balanza from inline JSON, then compare SubTotal, Total, tax Importe values, and the account balances. Every one of those runs under whatever CurrentCulture the test host happens to have. If the host uses a dot culture, a parse that relies on the current culture still passes. Under "es-ES", "1000.50" could be misread or rejected. Nothing pins this today. I still need to check whether the model parsing passes CultureInfo.InvariantCulture everywhere. Only test code changes here, so the intent is to lock down behaviour that should already hold, and any failure points to a real parsing bug.

For the culture test I switch CurrentCulture to "es-ES" inside try/finally and restore the saved value, so other tests are not affected. A culture override attribute is a possible alternative, but the explicit form keeps the test self-contained. I check both models in the one test. On the invoice I check SubTotal, Total and a nested traslado Importe, which covers top-level and nested decimal fields. On the balance I use "1000.50" because its fractional part makes a misparse visible, whereas whole numbers like 500 would pass either way. The test needs `using System.Globalization`.

The second test covers a payroll complement whose FechaPago is an empty string. The expected result is that the Comprobante still loads and exposes exactly one Nomina entry. FechaPago comes back as default(DateTime), and FechaInicialPago still parses to 1 May 2024, so one blank date does not spoil its neighbours. Checking both dates in one tuple assertion covers both points. Whether the nomina model maps an empty string to default or throws still needs a look. These tests state the intended contract either way.